The XML doc comments on the Resolve render bridge still cite internal planning references, such as a SPECIFICATION.md section and a "DAVINCI-C1-12" tag. Readers of the interface cannot look these up, and they go stale. The comments should explain the behaviour in their own words, with no document or step citations.

Two comments on the render bridge interface lean on outside references. The remarks on the hidden-startup boundary end their first sentence with "(SPECIFICATION.md §X59)". The GetProgressAsync summary closes with "(DAVINCI-C1-12)", and that tag is hyphen-split across a line break, which reads badly in IntelliSense. The surrounding prose already gives the reason in each case. Resolve keeps running after the remote UI window closes, and Resolve wipes the timeline when a job finishes, so the previous marks are owed back. That means the citations add nothing a reader can follow.

I'm dropping only the parenthetical references and rejoining the sentence. The wording otherwise stays as it is. The same cleanup applies to the sibling Resolve, Lightroom, diagnostics and identity interfaces, where step numbers and document sections are being stripped the same way. No behaviour changes, so there is nothing for a test to pin. A build with doc-comment warnings on should still come out clean.